The code that builds the first table of PPS report 08 passes its values to the row type by parameter names that no longer match that type, so it does not compile. It should build again and produce the same five columns: period title, patient count, share of all patients, patients on antimicrobials, and AU percentage.

AddNewRow1Core creates a Report08DataSet1Row using named arguments: timePeriod, numberOfPatients, relativePercentage, numberOfPatientsWithAntimicrobials and auPercentage. The row's constructor now probably takes generic column parameters c1 through c5, so those names no longer resolve. I will keep named arguments rather than switch to positional ones. With names, each value stays tied to its column, and the call will fail to compile again if the parameters are renamed, instead of quietly shifting columns. The mapping follows the old order: title goes to c1, the patient count to c2, the relative share to c3, the antimicrobial count to c4 and the AU percentage to c5.

The values themselves do not change. Both percentages still use decimal arithmetic with 100M and are formatted with "F1". Each still returns 0 when its denominator is zero, totalNumberOfPats for the share and numberOfPats for the AU percentage. A test should build one row with known counts and one with zero denominators, then check each column's text, including "0.0" for the guarded cases. Other builders that create this row type probably need the same rename, so I still need to check them.